The pvss-dp demo command can resolve names, read attributes, read tags, copy datapoints and subscribe. It has no way to write a single property value to a datapoint element. Users who want to set, say, a pump's speed have to go through copy or subscribe. Add a "write <dp> <property> <value>" subcommand that writes the value and prints the resulting element value, so that the write path can be exercised and checked end to end.

The pvss-dp handler in Program.Add switches on a[1] and covers resolve, attrs, tags, copy and subscribe. Each case sends an invocation through Send and prints what comes back. Nothing sends IDp2WriteProperties. On the server side, blIDp2WritePropertiesStatic takes a dynamic collection and calls DpStore.Set with p.Name and p.Value. It never resolves the property against the datapoint, and it doesn't go through a dropper. The server is being reworked so that each DpVariantProperty is resolved to "<dp>.<property>:_original.._value" and written through one simple-write dropper, replying when the dropper is done. The client then only has to build a well-typed request.

I'll add a "write" case. It sends InvSrvDp2WriteProperties with a single DpVariantProperty, wrapping a DpVariant built from a[2] and the value string a[4], with a[3] as the property name. Sending one typed property this way fits the new server signature. Writing to DpStore directly from the client would bypass the service, so I won't do that. After sending, the case reads DpStore.Get on "<dp>.<property>" and prints "written: …". That read-back confirms the write actually landed on the element rather than just echoing the input. The usage string needs the new form too. One thing to check is whether the write has completed by the time Send returns. The server replies only when the dropper is done, so it probably has. A test should run "write Pump1 Speed 1750" and assert the output contains "written: Pump1.Speed = 1750".